Some local variable names in the migrators do not say what they hold. In the shop migrator, the flag for whether any step needs a currency reads as "currency named". The names should say what the values mean, so the logic is easier to read and review. Behaviour must stay the same.

In the shop migrator, a boolean is true when the run includes the Orders, Products or CartRules step, checked through MigrationRunService.HasStep. That boolean then gates the attempt to resolve the shop's currency when context.ShopCurrency is null and shop.CurrencyCode is not empty. Its name, currencyNamed, suggests something about a currency's name, not that the run needs a currency. So I am renaming it to currencyNeeded in both the declaration and the condition. It is only a rename, so the expression and control flow stay exactly as they are.

The same kind of cleanup fits nearby code. In the category migrator, short_description becomes shortDescription to match C# local naming. In the manufacturer migrator, launch holds the date_upd value and becomes updatedOn at each use. A test should pin down that currency handling still happens only for runs with those steps, though the compiler already catches any use I miss.